Every place that talks to EventCenter has to cast its event enum to int first, for example (int)EventType.OnMatch_ChangeTable. That cast is noise at each call site, and it is easy to get wrong, since any int is accepted. Callers should be able to pass the enum value itself to SendEvent, Register and Unregister. The behaviour should stay the same: the same ids go out, and the same handlers are wired in OnEnable and OnDisable.

Today this table script casts each enum member to int before handing it to EventCenter. It does this when it sends OnMatch_ChangeTable on the tablecloth click and OnMatch_ChangeTable_Finish in the sequence callback. It also does it when it registers and unregisters UpdateSupeiAndBtn and UpdateRuchangka against EventType.OnSupeiSettingRefresh and EventType2.OnRuChangKaChanged. The casts exist only because the EventCenter methods take an int. The sibling table scripts follow the same pattern with their own enums: DDZEventID, EventEnum, EventCommon, EVENT and EventDefine.

I want the call sites to pass the enum directly. This file mixes two enum types, EventType and EventType2, and other files use still more, so EventCenter has to accept any enum. A single overload per enum type will not do. I'll probably give it a generic overload constrained to Enum that converts to int internally. That way every caller drops the cast the same way, and the int values reaching the dictionary stay unchanged.

One thing to check is that any existing int overload either stays, for callers I don't touch, or is cleanly replaced everywhere. Otherwise calls become ambiguous or code stops compiling. I also need to check that Unregister with the enum resolves to the same key as Register. If it doesn't, OnDisable silently leaves handlers attached. A test should register a handler through the enum form, send through the enum form, confirm it fires once, then unregister and confirm it no longer fires. The test should also confirm that mixing the enum form and the int form for the same value hits the same handler.